The test helpers repeat the same snippet for finding an unused loopback port: once inside TestEnv's lazy server setup and again as a private helper in a test class. Tests need one shared way to get a free port, so that a fix or change to it is made in one place.

Right now the lazy server getter in TestEnv opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and passes that port to ChatServer.Server. A test class in LiveSupport.Tests keeps its own private static FreePort doing the same thing with fully qualified type names. It uses that for a restarted server in LoginCookie_HoldsAcrossARestartOfTheServer and for an address with no listener in ServerNotListening_GivesConnectionError. Two copies can drift apart over time.

I'll move the probe into a public static FreePort on TestEnv. The server getter will call it, and the test class will delete its copy and call TestEnv.FreePort(). Behaviour stays the same, including the small race where another process can take the port between Stop and use, which this refactor doesn't touch. Both tests should keep passing unchanged, and the shared server should still start on a free port.